The chat window slowly leaks memory and GDI handles every time an image, a geo-message or a profile picture is sent. After enough sends, image display can fail. Sending also breaks in several other ways. A message whose editor holds anything other than plain paragraphs, such as a list, crashes. Group geo-messages with no recipients selected crash. In debug mode, the server's reply is shown but never checked. After a kick-out, a success message still appears on a closing window. Sending should release its resources, tolerate these inputs and stop cleanly on kick-out.

Each image send path takes a System.Drawing.Bitmap, calls GetHbitmap on it and passes the handle to CreateBitmapSourceFromHBitmap. The handle is never freed. GetHbitmap creates a new GDI bitmap that the caller owns, and the intermediate Bitmap objects are never disposed either. The sent-image path makes this worse by decoding the file through BitmapFromBase64 three times: once for the handle, once for Width and once for Height. The profile-picture path calls ResizeImage three times for the same reason. Each of those calls creates an undisposed Bitmap, and two of them exist only to read a dimension.

I'll fix this by keeping the Bitmap in a local and reading Width and Height from that one instance. Once the BitmapSource exists, I'll free the handle with DeleteObject and dispose the Bitmap. That order is fine because CreateBitmapSourceFromHBitmap copies the pixels, so the handle isn't needed afterwards. A using block would also work for the Bitmap, but the handle still needs an explicit DeleteObject, so I'll keep both releases next to each other. I still need to check that DeleteObject is already declared as a gdi32 import in this class. If it isn't, the import has to come with this change.

Both send handlers walk richTextBox2.Document.Blocks with a hard cast to Paragraph. A List, Table or BlockUIContainer in the document throws an InvalidCastException. Using an as-cast keeps deParseChat for paragraphs. For any other block, I'll fall back to the plain text of a TextRange over the block's content. That loses any emoticon or inline handling deParseChat does for those blocks, but it sends the text instead of crashing. The Substring that trims the last two characters afterwards stays as it is. It assumes at least two characters, and every block adds only one "\n", so a document needs two blocks, or one block with text, to meet that.

For the group geo-message, the colon-joined recipient list is trimmed with Remove(Length - 1). That throws when no recipient matched and the string is empty. TrimEnd(':') turns "A:B:" into "A:B" and leaves "" alone. It would also strip several trailing colons, but the loop only ever adds one. Whether the server accepts an empty recipient list is a separate question. At least the client no longer throws.

In debug mode, both geo-send branches pass the server reply straight to MessageBox.Show, so reply_spoke keeps whatever it held before. The kick-out check that follows then tests a stale or empty value. Assigning inside the Show argument keeps the debug popup and makes both branches set reply_spoke the same way. In the kick-out branch, the code calls this.Close() and then falls through to show main-geomessageok. A return right after Close stops the success message and any further work on a closing window.

Tests should pin down several things. Repeated image, geo and profile sends should leave the process GDI object count flat. A document containing a list or table should send without throwing and include that block's text. A group send with no recipients should not throw. With debug on, a kick-out reply should still close the window, and the success message should not appear after a kick-out.